Computing shipping dates fails for an order that is null: it throws instead of returning a result. For a multi-BOM order whose assembled product has no live production row, the assembly date comes back as a real-looking minimum date instead of "no date". Both cases should be handled cleanly.

Right now the multi-BOM branch dereferences `order.MultiBomId` with no null check. Any caller that passes no order crashes here before reaching the general path. Inside the branch, the code finds the assembled product's production date. It filters `order.ProductionOrderRows` on `MultiBomProductId` and not `IsDeleted`, then calls `FirstOrDefault`. If `ProductionDate` is a plain `DateTime`, which is probably the case, an empty match yields `default(DateTime)`. That value cannot be told apart from a real date, so the assembly delay ends up added to year one.

I add `null != order` in front of the multi-BOM check, so a null order skips that branch. Rather than test `Any()` first or compare against `DateTime.MinValue`, I project each row to `DateTime?` before `FirstOrDefault`. That turns "no row" into a real null and still keeps a single query. The code that then uses `minimumShippingdate` needs a look to confirm it handles null sensibly.

Tests should cover three cases:
- a null order
- a multi-BOM order whose only assembled-product row is deleted, or which has no such row
- the normal case where the date is found